The self-test code for the Elder dragons carries local variable names that are misspelled or say nothing about what they hold. A saddle reference is spelled "sadle" in two test routines, and position snapshots go by "at2" and "at4". Anyone reading a failing check has to work out what these names refer to, and the misspelling is easy to copy into new code. The wanted outcome is that these locals have plain, descriptive, correctly spelled names, and that every test keeps exactly the same behaviour, checks and messages.

The coroutines in SelfTest use short or misspelled locals in several places. In the unconscious-dragon scenario, `sadle` holds `e.Tame.m_saddle`, and the code tries `Interact` on it to prove that nobody can mount. The wake-up scenario reuses the same spelling to read `GetStamina()` and `GetMaxStamina()`. `at2` stores the dragon's position just before the owner's butcher knife releases it, and the drop search later filters `ItemDrop`s within 15 m of that point. `at4` is the spot in front of the eater where five food pieces are laid 0.3 m apart. None of these is a bug. They are reading costs. "at2" and "at4" suggest a numbered series that doesn't exist, since the method already has a separate `at`.

I'll rename them to `saddle`, `releasedAt` and `pileAt`. Each name says what the value is: the saddle, the place where the release happened, and the place where the food pile goes. I'm not pulling these into helpers or fields. Each one is used in only one scope, and a local is the right size for it.

Because every name is a local inside its own block, the renames can't reach anything outside those blocks. I do need to check that no new name clashes with another local in the same coroutine. For example, `saddle` must not already be declared elsewhere in those methods, and `pileAt` must not shadow something in the enclosing hunger loop. The compiler will catch either mistake. All string literals stay as they are. The Note and Check messages are the output testers read, so they must stay identical, including the interpolated stamina values that now read through `saddle`.

The same cleanup reaches the other self-test files, and it's worth doing them together so the test code reads consistently. There, `lied`, `mk`, `t1`, `first_`, `got`/`d2` and another `at2` get descriptive names. The totem prefab lookups use a shared constant instead of a repeated literal. The carry code uses its key constants instead of the bare 8 and "ed_carry_self". One config check compares against a server maturing value where it used to compare against a literal zero. Unlike the renames, that last edit changes what is compared. I should confirm the server-side value it reads matches what the server actually sets, so the check means what its comment says.

No new test is needed for a pure rename. The existing self-test run is the verification, and every Check should pass or fail exactly as it did before. In particular, I'm looking for "nobody can mount an unconscious dragon", the butcher-knife release and its drops note, the wake-with-full-stamina check, and the hunger pile timing, all with unchanged output text.